The gameplay tests cover buying an item in the shop, but nothing covers the shop's reroll station. A reroll should take its price in sparks from the player, count the reroll, and swap the three offered items for three different ones. I want a test that pins this down so a regression in rerolling shows up. The shop setup is also written inline in the buying test. Because a second shop test needs the same scene, that setup should be shared rather than copied. Any new global state a test sets must be cleared between tests.

Right now BuyingAnItemSpendsSparksAndAddsTheItem builds everything itself. It makes a boots item by hand, an inactive ItemDatabase holding boots and a cloak, and an inactive ShopItemHandler. It also sets the buy sound, the voice, and a BuyItemRumble on StaticReferences. Then it calls BuyItemImpl and checks sparks, max health and the bought flag. A reroll test needs the same database and shop scene, so I'll pull that into a helper, ShopScene(params ItemInstance[] items), which returns the shop. The items themselves will come from the existing DatabaseItem(name, rarity) helper instead of hand-built GameObjects.

The buying test never let the shop roll anything, so its database didn't need to be usable for offers. A reroll actually draws items, and the draw probably only considers unlocked items and weighs rarities. So the helper adds every item name to defaultUnlockedItemsSet and sets equalProbabilityPoint to 1 so rarities count evenly. The comment on the helper says this. I still need to confirm in ItemDatabase that these two fields are what the draw reads. The buying test keeps its assertions and only swaps its setup for the helper.

RerollShop reaches the shop through GM_Shop.instance, a static singleton. The test sets it, so Dispose must reset GM_Shop.instance to null, next to Player.localPlayer, ItemDatabase.instance and PlayerVocalSFX.Instance. Otherwise later tests could see a stale shop. The station also needs the pieces it touches when it wakes and when used: an InteractableHandler in the scene, an Animator, a TextMeshPro child for the price, priceTextParnet, and reRollMesh as a MeshRenderer with a material. The material uses a null shader, which is enough for the test. The odd field name priceTextParnet is what the class uses. I place the station 100 units away from the shop so the interactable handler selects nothing, and I call Interact directly. That avoids depending on player position or input.

The shop has to be awake and have rolled its first three offers before I read them. So I activate the shop object, run a frame, and snapshot Serialize(). Then I call reroll.Interact() and snapshot again. Serialized carries one, two and three plus a rerolls count. I compare the offers by their ToString values rather than by object identity.

Edge cases: the pool must be big enough for three offers that share nothing with the previous three, so I use six items, Test_Item0 through Test_Item5. Whether the reroll is guaranteed to avoid the current offers depends on how ShopItemHandler picks items, and I need to check that. If it can repeat, asserting an empty intersection would be flaky. Both snapshots should also name real database items and not empty slots, so I assert each name starts with "Test_Item".

The test pins down four things. Sparks drop from 300 to 100, which assumes the first reroll costs 200; I should confirm that price in RerollShop. The rerolls counter reads 1. All six offered names are database items. The new three are disjoint from the old three.